Several names in the splash screen view model don't say what they are, which makes the class hard to read and bind to. The cancel button's visibility property is called "CancelButtonWake", so XAML authors have to guess that it holds a Visibility. The field behind HyperlinkNavigateRequestedCommand is named as if it creates a link, and the fade-out animation is named after an ellipse that doesn't exist. The ProductUrl getter also has a needless null check. I'd like these cleaned up, with the visibility property exposed as CancelButtonVisibility, and no change in behaviour.

Right now the view model exposes the cancel button's state through a public Visibility property named CancelButtonWake. The constructor sets it to Collapsed. The CancelRequested event's add accessor sets it to Visible and raises "CancelButtonWake" by string. The remove accessor sets it back to Collapsed and raises the same string, but only when no handlers remain. The setter raises nothing itself, and the doc comment says so. None of that logic is wrong. The name is simply misleading: nothing wakes, and the value is a visibility.

The naming problem goes beyond that property. HyperlinkNavigateRequestedCommand returns a field called _createHyperlink, which the ProductUrl setter replaces each time the URL changes. It reads like a factory or a flag rather than the command it backs. In the fade-out path of the close logic, the storyboard and DoubleAnimation are called ellipseStoryboard and ellipseAnimation. Yet they animate the splash window's opacity from 1.0 to 0.0 over one second and then call Dispose. The ProductUrl getter checks _producturl for null and returns null otherwise, which is just a longer way of returning the field.

I'll rename the property to CancelButtonVisibility and update the doc comment, the constructor default, and both event accessors to match. The field becomes _hyperlinkNavigateRequestedCommand, so it matches the property it backs. The animation locals become fadeStoryboard and fadeAnimation. The getter collapses to a single return of the field. I'm keeping the string-literal style of OnPropertyChanged so it matches every other notification in the class. Switching to nameof would be nicer, but it's a separate change. I'm also not keeping CancelButtonWake as an alias. A second property that never raised its own notification would be a trap for bindings and would keep the confusing name alive.

The risky part is that the notification string and the property name must match exactly. If I rename the property but leave "CancelButtonWake" in either accessor, a binding to CancelButtonVisibility would get its initial Collapsed value and never update. It wouldn't throw; the cancel button would just silently stay hidden. So both the add and remove paths need the new string. The remove path still collapses only when the invocation list is null or empty, and that condition stays as it is.

Outside this class, anything bound to CancelButtonWake breaks quietly, since a binding path to a missing property only shows up as a trace warning. The splash screen XAML probably binds the cancel button's Visibility to it, and that still needs a look and an update. Any code-behind or callers reading the old name would fail to compile, which is easier to catch. The field and local renames are private, and the ProductUrl getter returns the same values as before, so nothing else should need to change for those.

A test should pin down the notification contract. A fresh instance should report CancelButtonVisibility as Collapsed. Subscribing a handler to CancelRequested should raise PropertyChanged with "CancelButtonVisibility" and leave the value Visible. Subscribing two handlers and removing one should keep it Visible, and removing the last should raise the event again and set it to Collapsed. After construction, HyperlinkNavigateRequestedCommand should be non-null, because the default URL goes through the setter. Setting a new ProductUrl should raise both "ProductUrl" and "HyperlinkNavigateRequestedCommand" and replace the command instance. Setting the same URL again should raise nothing.